Every test class in the "program" collection repeats the same setup: it grabs the driver, closes a structure left open after each test, and makes its own temp folder. The copies drift apart. I want that shared once, so new test classes get it for free and behave the same.

Right now StructureFileTests implements IDisposable on its own. It holds a private Program taken from running.Driver, builds Folder from GetTempPath plus a random name, and creates that folder in its constructor. Its Dispose clears the backup folder and then closes any open structure. Its siblings carry near-identical code. Some also have a private NewFolder, which is sometimes Shared and sometimes not. I'll put a MustInherit ProgramTests next to ProgramCollection. It will own the protected Program, an overridable Dispose that does the ID_Close, and a protected Shared NewFolder.

Folder can then be initialised from NewFolder() directly. NewFolder has to be Shared anyway, because Shared helpers such as DocumentTests.NewFile and AutomationTests.NewFilePath call it. StructureFileTests overrides Dispose. It must still call SetBackupFolder(Nothing, False) first, as before, and only then call MyBase.Dispose. Each sibling class has to switch to Inherits and drop its duplicate members. The existing tests should pass unchanged, and a structure left open should still be closed between tests.